Comments and tracked changes outside the main body are being mishandled. A comment anchored only in a header, footer, footnote, endnote or text box is treated as orphaned and dropped when comments.xml is written. A document whose only revisions sit in those places is reported as having no revisions or comments. Producing the accepted, comment-free copy of a document also goes wrong: it leaves revisions and comment anchors in the copy's headers and footers, and it can change the notes of the original document. All stories should be handled the same way, and the original should stay untouched.

Both `CommentIdsInUse` and `HasRevisionsOrComments` walk `AllParagraphs()`. Going by the doc comment, that covers the body paragraphs and their table cells. So an id that is anchored only in a header, footer, note or text box never lands in the set, and its comment gets pruned. A revision in any of those places also never makes the check return true. The class already exposes `Stories()`, and each story carries its `Paragraphs`. Flattening that with `SelectMany` gives every story in a single pass, so I use it in both methods rather than bolting extra walks onto `AllParagraphs`.

The copy method clones `Paragraphs` and then runs `StripCommentAnchors`, `StripHidden` and `AcceptParagraphs` on the clone. `StripCommentAnchors` says it reaches notes as well. But a cloned run still points at the same `Note` object as the original run, so stripping the copy also clears anchors in the source document's notes, and accepting the copy accepts revisions in them too. Before any stripping, I walk the cloned paragraphs, recursing into `TableBefore` cells and `Frames`, and give each run a cloned note. I do this there rather than inside `Paragraph.Clone`, because other callers of that method may rely on the current sharing, and I'd rather not change them blindly. I still need to confirm that the note type has a deep `Clone`. After the body is handled, I take the header and footer stories of the copy, which come over with its sections, and strip anchors and accept revisions in each. The story list is materialised before looping, so the work done inside the loop can't disturb the enumeration.

Tests should check the following. A comment anchored only in a footer, or only in a footnote, survives pruning. A tracked insertion that exists only in a header makes `HasRevisionsOrComments` return true. After making the accepted copy, the original's note still holds its comment ids and revision marks. The copy's headers and footers carry no comment ids and no revision marks.